Buying the skins pack in the store currently does nothing inside the garage. Afterwards the next skin still shows a price of 1000, and unlocking it may still charge coins. A paying player should see purchased skins marked "Free" right away and unlock them without losing score. The purchase should also be remembered the same way other unlock state is kept.

The `skinInapp` handler on `CarSelection` is an empty method, so nothing happens when the store reports the skins purchase. Nothing is recorded in PlayerPrefs and the customization panel is not refreshed. I plan to persist the purchase under a `skininapp` key, following the PlayerPrefs pattern the garage already uses, and then call `checkunlock()`. That way the price label and buy button are redrawn through the existing path rather than by patching UI text by hand inside the handler. I still need to confirm that `checkunlock` and `Unlockcustomization` actually read that key to show "Free" and skip the score deduction. If they don't, they need the same check. Keeping the flag in PlayerPrefs should also make it survive reopening the garage.

The test should follow the player's path. It installs a fresh garage with 100 coins, opens Customization, switches to skins and steps up one item. It then checks that the price reads "1000". After the purchase callback the price should read "Free". After unlocking, score should still be 100, `lastskinunlocked` should be 1 and `allthingsbuy` should be hidden. `Changeallthings` probably decides its direction from the currently selected button. So I'll add a helper that selects the "up" object in the EventSystem before calling the handler, plus a helper that reads the first child Text of `allthingsprice`.